The Essbase error code enum depends on a custom attribute from a separate EnumExtensions library just to carry human-readable messages. I want that dependency dropped and the messages carried by the standard framework description attribute, without changing the text users see.

Right now the nested error enum in the Essbase namespace decorates UnknownMember (1260046) and SessionTerminated (1051021) with EnumDescription, which is why the file imports EnumExtensions. System.ComponentModel is already imported here, so its Description attribute is available with no new references. I'm switching both members to Description and removing the EnumExtensions using, keeping the message strings word for word. NotSet has no attribute and stays that way. I'm not adding a local EnumDescription type under the same name, because that would keep a custom attribute the framework already provides.

Whatever reads these messages probably looks up EnumDescriptionAttribute through reflection or an extension method, so those callers need a look and must be pointed at DescriptionAttribute. So must the project reference to EnumExtensions. A test should check that each of the two codes resolves to its exact message, and that NotSet, which has no description, falls back to sensible behaviour without throwing.